When a melee unit such as the king sees an enemy, its melee skill waits for an empty attack slot on its own AI instead of on the enemy's. It therefore reacts to the wrong unit's slots and never hears when the enemy it wants to fight frees one. The skill should follow the attack slots of the enemy it has sighted.

In onEnemyInSight, MeleeAttackSkill subscribes onEnemyEmptyAttackSlot to unit.ai.onEmptyAttackSlot. That is the attacker's own AI. The event that matters is on the sighted enemy: a free slot around that enemy is what should let this unit move in. The fix is to subscribe on the enemy, enemy.GetComponent<Unit>().ai.onEmptyAttackSlot. I could keep listening on unit.ai and filter inside the handler, but that still listens to the wrong source and never hears the enemy's slots open.

Once the skill subscribes to another object's event, it also has to stop listening when the enemy leaves sight, or handlers pile up. So the teardown needs to unhook onEnemyOutSight as well, next to the other unsubscriptions. The unsubscribe from the enemy's AI inside onEnemyOutSight probably still needs a look, and so does whether the enemy's Unit or ai can be null. A test should check that after the king engages a bug, his own ai.onEmptyAttackSlot invocation list does not contain his MeleeAttackSkill.